The achievement event handlers name their incoming argument `obj`, which says nothing about what arrives. A reader has to look up the signature to know it is an achievement, a level event or a task event. The parameters should have descriptive names so the handlers read clearly, with no change in behaviour.

In `AchievementPopupWindow.OnAchievementCompleted` the parameter is an `Achievements` value called `obj`. The handler uses it twice: once to look up the localized message through `LocalizationManager.GetString(obj.ToString())`, and once to pick the sprite at `sprites[(int) obj - 1]`. The counter class has the same habit: `OnLevelEvent` takes a `LevelEvent obj`, and `OnTaskEvent` takes a `TaskInQueueEvent obj` and compares `obj.Target.Task` repeatedly. I'm renaming these to `achievement`, `levelEvent` and `taskEvent`. A pure rename keeps the risk at zero, and the names match the types.

I'm deliberately leaving the logic alone. That includes the index off by one, which still throws for enum values above the array length, and the level-specific counters. Fixing those would mix behaviour changes into a readability pass. A parameter rename doesn't affect subscribers, so the event wiring probably needs no edits, though I'll confirm it still compiles. Existing tests should pass unchanged.